Our spreadsheet export can show green "Times New Roman"-style text in normal cells only when it is left-aligned. Some columns, such as numeric ones, need the same green text aligned to the right. The stylesheet should offer a right-aligned version of that green-text cell style so exports can use it.

Styles in this initialization block are created lazily, one per cached field. Each is built once through NewCellStyle from NormalStyle and stored when its field is still null. The green-text normal style, _normalCellTimesNewRomanGreenText, uses left horizontal alignment, center vertical alignment, DarkGray with no border, the CommonSharp.FontSourceHanSansSC font, -1 as the size, and then true with Colors.Green. Nothing right-aligned exists with those settings. Realigning the existing style after creation would change it for every cell that already uses it, so I'm adding a parallel style that copies every argument except the alignment, which becomes RadHorizontalAlignment.Right.

Like its neighbours, it sits behind a null check. I still need to confirm that the _normalCellRightTimesNewRomanGreenText field and the NormalCellRightTimesNewRomanGreenText name constant exist elsewhere in this file. The name must be unique, because style names in a workbook probably can't repeat. A test should export a cell with the new style and check that it has right alignment, green text and the same font as the left-aligned version.